The type-ahead result display in the autocomplete misbehaves when the user types certain text. Characters such as parentheses, dots, plus signs or brackets in the typed text are treated as pattern syntax. That leads to wrong highlighting, missed matches, or an exception. When the match ends exactly at the column width, the truncation code fails with an out-of-range error. When the typed text contains a space, the displayed snippet is cut off partway through the match. Typed text should always be matched literally, and the result should be truncated sensibly without errors.

The formatting code builds several regular expressions by joining `AutoTypeAheadWordSeparators` or `\S*` directly with `prefixText`. These are `WordStartsWithString`, `FirstWordStartsWithString` and `AnywhereInstring`. Anything the user types goes into the pattern unchanged. An unbalanced "(" makes the `Regex` constructor throw. A "." or "+" changes what matches, so `targetPosition` ends up wrong or the match is missed. The fix is to wrap `prefixText` in `Regex.Escape` in all three places. The separators and `\S*` are meant as pattern syntax, so they stay unescaped.

The truncation branch for `(targetPosition + prefixText.Length) == columnLength` currently calls `resultItem.Substring(targetPosition - columnLength, targetPosition)`. For a non-empty prefix, `targetPosition` is less than `columnLength`, so the start index is negative and the call throws. The intent is clear: the match ends exactly at the column boundary. So the first `columnLength` characters are the right window, with "..." placed after them rather than before. In this branch `targetPosition + prefixText.Length` equals `columnLength`, and the match is found inside `resultItem`. That means `resultItem` has at least `columnLength` characters and `Substring(0, columnLength)` stays in range.

The end-of-word logic searches for whitespace starting at `targetPosition + 1`. If `prefixText` itself contains a space, the first whitespace found is inside the match, and the snippet stops too early. I want the search to start where the match ends. I find the match with `IndexOf(prefixText, ...)` using `CurrentCultureIgnoreCase`, which matches the case-insensitive regexes. The search starts at `Math.Max(targetPosition, 0)`, because `targetPosition` may already have been moved back to the start of the word holding the match, and the clamp guards against a negative index. I could reuse the regex match length instead, but `targetPosition` has been adjusted by then, so a direct literal search is simpler. If `IndexOf` finds nothing, for example because culture comparison differs from the regex, I fall back to the old `targetPosition + 1` so behaviour does not get worse. The existing check `targetPosition > resultItem.Length` still limits the result afterwards.

Tests should cover typed text with "(", "." and "+" in each search mode and confirm there are no exceptions and the positions are correct. They should check a match that ends exactly at `columnLength`, expecting the leading text plus a trailing "...". They should also check a multi-word prefix in the end-of-word mode and confirm the snippet extends past the whole match to the next whitespace.